When the player aims with the right mouse button and drags, the aim direction turns, but the rover's hook model stays where it is. The hook should turn with the aim while aiming and return exactly to its resting pose once the button is released.

The scene setup puts the Cinemachine camera, its follow and composer, and RoverAimController on the Main Camera object itself. Building the rover is given that transform. The aim controller is handed the rover's hook as `_hookVisual`. The hook is probably not being turned because the controller looks for its aim from where it sits, and that is not under the rover. I am moving the Cinemachine pieces and the aim controller onto a new "Rover Camera" object parented to the rover's input transform. It uses the same offset and lens, and it still drives the real Main Camera as `_view`. I prefer this to passing more references, because it keeps the camera rig with the rover it serves.

The test should pin two things. First, after a 200-pixel drag the hook's world rotation turns between 25 and 35 degrees, the same range the aim direction already turns. Second, after "up right" the hook's localRotation equals the value recorded before aiming began, so it fully resets and does not drift.